The UI scripts, including QuickIntMessage, reach the game's managers through a bare `Game` name that works only because of a namespace-wide `using LittleEmpire2.App;`. They should name the `LittleEmpire2.App.Game` entry point explicitly, so that which `Game` is meant is always clear and behaviour stays exactly the same.

Today QuickIntMessage imports the whole `LittleEmpire2.App` namespace. That import serves one purpose: the unqualified `Game.GUIFrameMgr.GUIMsgMgr.SendMsg` call that sends a `GUISendUpwardsMsg` with `functionName`, `param` and `SendMessageOptions.DontRequireReceiver`. If another `Game` becomes visible in these files, that bare name could become ambiguous, so relying on the import is fragile. The sibling components use the same pattern and need the same treatment.

I will drop the using directive and write `LittleEmpire2.App.Game` in full. A shorter `App.Game` only works where `using LittleEmpire2;` is already present. This file has no such import, so the full path is the honest choice. Adding that import instead would pull in more names just to save a few characters.

The guard on `string.IsNullOrEmpty(functionName)` and the message arguments stay exactly as they are. The check afterwards is that the file compiles and that a non-empty `functionName` still sends one upward message carrying `param`. An empty `functionName` should still send nothing.